The game-over screen tests keep their own copy of the logic that resolves a touch target to a screen point and sends a touch. They also send a raw touch at a fixed coordinate by hand. Both duplicate what the scripted test driver already does. The tests should reuse the driver's touch handling so the two cannot drift apart.

Driver already has a Target method. It turns either an "x,y" string, parsed with the invariant culture, or an object name into a screen position. Judging by the tail of that method, the object name probably goes through a world-to-screen conversion. Driver also has a Touch helper that calls Input.SetTouch and then Host.Frame. Both are private, so GameOverScreenTests re-implements them. Its Touch does the same Camera.main.WorldToScreenPoint lookup, and one test calls Input.SetTouch and Host.Frame directly for the coordinate 540,1900.

Making Target and Touch public is the smallest fix. The test helper then becomes a one-line call through Driver, and the raw coordinate touch becomes Touch(Began, "540,1900"). The other option is to drive these touches through Do() script strings. That would need the driver's command syntax to cover a plain began or ended touch on a target, and whether it does still needs a look. Direct calls keep the tests explicit.

The object-name path should behave as it did before. I still need to check that Target's name lookup finds the same objects the test's Find did. The existing button test, which checks that an action fires only when the touch is released on the button it began on, should pass unchanged.